The index-mapping loops in this slice/view class all use a two-variable header: they copy the bound into a spare variable (k or j) and then count a second variable against it. This is harder to read than it needs to be, easy to misread as nested counters, and inconsistent with the rest of the codebase. I want these loops written in the ordinary single-counter form across the level, dual and constraint-row mapping methods. The mapping results, and therefore every value and row passed on to Origin, must stay exactly the same.

Throughout this class, the code that turns a slice's linear indices into Origin's linear indices uses loops like `for (int k = idxs.Length, i = 0; i < k; i++)`. The inner loops over dimensions follow the same pattern with j and l. The pattern shows up in the key-splitting loops of Level_values and Dual_values, in the nshape copy on the contiguous fast path, in the strided branches that divide by Shape.Stride(k), and in the two row-mapping methods that handle subi, bfix and ptrb. Each loop stores its bound once in a throwaway local and compares the real counter against it. That declares two variables, one of which is never used in the body, so a reader has to check which one is the counter.

There is no bug to fix. This is a readability and consistency change. I plan to write every one of these as `for (int i = 0; i < bound; i++)` with the bound written directly in the condition: idxs.Length, subi.Length, Shape.Nd, idx.Length, num, and num + 1 for the row pointer copy. Loop bodies, variable names used inside them, and the way off is built from First plus idx[l] * Strides[l] all stay as they are.

The one semantic difference is that the bound is now evaluated on every iteration instead of once. For array Length this costs nothing, and the JIT probably handles `i < arr.Length` at least as well as a cached local. Shape.Nd is probably a simple property on a shape that does not change while these methods run. I still need to confirm it is not expensive or mutable before relying on that. num is a parameter and is not reassigned inside the loops, so num and num + 1 are stable too. In the pointer copy, `i < num + 1` still copies exactly num + 1 entries from ptrb starting at srcoffset, which is what the comment about num rows needing num+1 pointers requires. I prefer this over keeping a cached bound with a clearer name, because a second local is exactly the noise I want to remove. foreach does not fit, since every loop needs its index to write into origSubi, nshape or origptr or to read Strides at the same position.

The edge cases are the same as before. With a zero-length idxs or num == 0, the loops run zero times, and the pointer loop still copies the single entry ptrb[srcoffset]. In the one-dimensional branch, origSubi is still subi[i + srcoffset] - subibase + First. In the multi-dimensional branch, Idxtokey still receives the index with subibase subtracted. The inner loops that iterate to idx.Length instead of Shape.Nd keep that choice, since I am not changing which bound each loop uses, only how it is written.

Nothing outside these methods needs to change. The signatures of Level_values, Dual_values and the row-mapping methods stay the same, and the calls into Origin receive the same arrays.

Tests should confirm the behaviour is unchanged. Useful cases: a multi-dimensional slice whose computed Origin indices match a hand calculation from First and Strides; the contiguous fast path where start is 0 and the size covers the whole shape; a strided sub-range; and the row-mapping path for both Nd == 1 and Nd > 1 with a nonzero subibase and srcoffset. That last case should check that origptr holds num + 1 entries and that origBfix matches the copied bfix segment. Running the existing suite before and after should give identical results.